Several save and offline-progress bugs in the GameManager need fixing. If the day changes while the game is open, the periodic save hides the new day, so daily missions, the tap count and daily play time are not reset on the next launch. Skill cooldowns barely move while the player is away, even though the elapsed time should count in full. A bonsai count of exactly 10 gives the wrong rank. Leftover growth time is lost whenever at least one growth unit is awarded. Each of these quietly costs players progress or rewards.

I start with the daily reset. `DateUpdate` compares today's date with the stored daily save date. When today is later, it writes today's date and returns true. The interval save calls it only to decide whether to add 10 to `jsonUtility_DAILY_PLAY_TIME` for type 1, but the write still happens. So the first interval save after midnight uses up the rollover, and `initDataLoad`'s own check later finds the dates equal and skips the daily reset. I want a mode that compares without writing. I'll add an optional `saveFlg` that defaults to true so existing callers behave as before, and pass false from the interval save. On a new day it then returns true, no play time is added, and the stored date stays old until the real reset runs. I prefer this to moving the reset into the interval save, because the reset logic stays in one place.

On to the offline cooldowns. `tmpNoLimit` is `now` minus the stored `PREF_NAME_PROGRESS_TIME` stamp, and the comment already calls it elapsed seconds. The code divides it by 1000 before comparing it with `skillChargeCoolDownTimeLimit` and the per-skill limits, and before adding it. A player who is away for a hundred seconds therefore gets a tenth of a second. I'll drop the division in all four places: the charge comparison, the charge addition, and the per-skill comparison and addition. Some behaviour is deliberately kept. A negative elapsed time, from a clock set backwards, still fills to the limit. Only skills whose `skillStatus` is 0 accumulate. Amounts above the limit are still clamped. I should check that the stamp really is in seconds wherever it is written. The comment suggests it is, so the division was probably the mistake.

The bonsai rank branch is a boundary slip. The rank-1 test is `tmpCnt >= 5 && tmpCnt <= 10`, and the next branch starts at `tmpCnt >= 10`. Because the first match wins, a count of exactly 10 gets rank 1 and never reaches rank 2. Making the upper bound exclusive fixes it and matches the half-open ranges around it.

For growth points, `growthPointTime` is increased by the cached `PREF_NAME_GROWTH_POINT`, and whole units are taken by dividing by `TIME_TO_GROWTH_POINT_UNIT`. When at least one unit is awarded, the pref is reset to 0, which throws away the partial remainder. I'll store `growthPointTime % TIME_TO_GROWTH_POINT_UNIT` instead, cast to int because the pref is an int. The remainder is always smaller than one unit, so it fits. The branch for fewer than one unit probably already stores the running total, and I'll confirm that so the two branches agree.

Nothing outside this file has to change for these four fixes, because the new parameter is optional. I do want to look at the other `DateUpdate` callers and confirm they expect the write to happen.

Tests should pin down each fix. For cooldowns, start a new game, move the progress stamp back by 100, and wait a moment. The two shorter skills should show ready and the third should still show a percentage, which shows the elapsed time is counted but still clamped. For the daily reset, set the stored date to yesterday while the game is running, let an interval save run, then quit and relaunch. The daily mission status and tap count should be reset, and daily play time should be "0", which proves no time from the new day leaked in before the reset. A count of exactly 10 should give rank 2. After a unit is awarded, the leftover growth time should still be in the pref.